When an update notification appears at ribbon load and the user unticks the "notify me" box and then opens the details, that choice is not written to disk before the details dialog opens. A choice made in the details dialog's auto-check box is also not picked up. The preferences should reflect both choices, in order, and be saved as soon as each is made. That way the user's answer about update checks survives a restart and is not lost.

Today the ribbon shows the notification form. Its notify-changed handler sets _prefs.AutoCheckForUpdates and the ribbon checkbox, but it never persists anything. When the user clicks "see details", a new FrmUpdateFinder is created from the finished update and shown modally. Nobody subscribes to its AutoCheckForUpdatesChanged, so a toggle there never reaches the ribbon's prefs. Neither form is disposed, and the notification's handler is never detached. I'll have the handler call _prefs.WriteToDisk right away so the saved prefs already read false by the time the details dialog opens. I'll wire the finder to the same frm_AutoCheckForUpdatesChanged handler the ribbon probably already uses elsewhere, and unhook both handlers and dispose both forms after ShowDialog returns. Saving inside the handler, rather than once after both dialogs close, means each change is on disk at the moment it happens. The ordering of the two choices then shows up in what reloading the prefs returns.

The test should pin down three things. The notification's unticked chkNotify must already be on disk while FrmUpdateFinder is open, so GetSRS1SplinePrefs reads AutoCheckForUpdates as false there. Ticking chkAutoCheck in the finder must end with true saved. The details text and CheckEverDoneSuccessfully should stay as before. Waiting for the notification to be disposed, instead of just for the details text, ensures the whole flow including cleanup has finished before asserting. It also checks that the form really is disposed now.